The DeviceApi constructors and SetHost carry local variables that are assigned and then never read, and the same kind of dead code turns up across the library. This clutters the code and produces compiler warnings. It should be cleaned up with no change in behaviour.

Both DeviceApi constructors declare a local `content` set to an empty string, and nothing in them reads it afterwards, so I can delete it. SetHost puts the result of createToken into a temporary called `test` and then copies that into `this.token`. I can assign the call straight to the field instead. The call keeps the same arguments, including 60, and still runs before Authorization is cleared, so the order of side effects stays the same. I'm keeping the `token` locals because I haven't confirmed whether the constructor bodies use them. That needs a look before I treat them as dead.

The same cleanup goes through the other library files and the web server entry point: unused locals, discarded results, and a stray semicolon. Existing tests should still pass. For this file, a test could check that SetHost stores exactly what createToken returns and resets Authorization to empty.